The rendering tests cover several sample apps, but three of them have no test at all: the symbol collection sample, the custom symbols sample and the multiple renderers sample. A regression in how they draw would go unnoticed. These samples should get tests that check real output. Mexico should be filled as intended, with its shadow. The city markers and their names should appear with the right colours and offsets. In the multiple renderers sample, switching between owners and renters should recolour the tracts, and the numbers checkbox should show and hide the numbers and their legend rows.

The test class already has helpers that earlier tests use. Open(Of T) opens a form, Shot captures a control's bitmap, and CountColor and Near count matching pixels. At maps a feature row to a canvas point, Features queries a layer with an optional WHERE clause, and TractColours together with Greens compares tract fills against class breaks. The last test there checks SymbolDisplayerOtherCity and lblOtherCity visibility and then closes the form. I want one new Fact per untested sample that follows the same pattern: open, shoot, assert, close.

For SymbolCollectionApp, Mexico should be light pink over a black copy offset 3 px to the lower right. Probing the interior colour alone would miss the shadow. So I take the polygon corners from Layers(0).GetShape(1) and convert them with ToCanvasCoordinate. I keep only corners that lie inside the bitmap with a 4 px margin, so the +3 probe cannot leave the image. Then I count the corners whose +3,+3 pixel is dark, with brightness under 0.2. At convex corners the offset lands on the shadow, but at concave ones it lands on pink, so I require more than a quarter rather than all of them. The assertion message reports "dark of total" for diagnosis. For Chihuahua, the centre should be LightGreen, the pixel at +6,+6 black shadow, and the pixel at -6,-6 pink background. The label sits about 20 px above in red with a 1 px black copy. Exact glyph positions depend on fonts, so I clip an 80×22 box above the point and require more than 30 red pixels and more than 30 dark pixels.

CustomSymbolsApp uses a gradient fill, so exact colour checks on Mexico only work in limited places. At the Mexico feature's centre, red should dominate green, since pink is there. Near LightGreen with tolerance 40 should exceed 1000 pixels for the fading border, and CountColor DarkGreen should exceed 100 for the shadow copy. The city dot glows yellowish, so I test R and G above 200 and B below 100. The name is a horizontal gradient from red to green, placed above and right of the city. I scan a 110×22 window and collect pixels with low blue and a large R–G difference, which skips the pink and green background. I compare the leftmost text pixel, where red should exceed green, with the rightmost, where green should exceed red. If the scan finds no pixels at all, Min throws, which still fails the test, but the failure is less clear.

For MultipleRenderers, I check owner_per against breaks 20/40/60/80 using Greens. Then I set RadioBtnRenter.Checked and check renter_per. That relies on setting Checked raising the handler that swaps the renderer, which is probably how the form is wired, but I still need to confirm it. Numbers are drawn in navy. I assert that no navy appears at first, that more than 500 navy pixels appear after CheckBoxNumbers.Checked = True, and that there are none again after unchecking. The checked and unchecked states also check the visibility of the partial/total SymbolDisplayers and their labels.

The thresholds are deliberately loose, because antialiasing and fonts vary between machines. The failure messages include the measured values so a miss can be tuned. Nothing in production code needs to change. The field and control names I rely on, such as Map1, RadioBtnRenter and CheckBoxNumbers, must be accessible from the test project, as the existing tests already assume for their own forms.